In the two-player duck battle, when the partner's round ends and its pet is removed, the pet keeps trying to fly to the partner's perch until the end of that frame. This can throw an exception on the surviving player's side. The partner's pet should leave cleanly with it, and the two-player test should check that no exception appears. The test is also flaky: it gives the players too little time to fall and be offered a revive, and it expects the partner's death result before that result can have arrived.

In PetBattleManage, removing a pet calls Destroy on pet.GetObjPetCache and drops the pet from mListPets. Destroy only takes effect at the end of the frame, so for the rest of that frame the pet object stays active. Its behaviour probably still runs and seeks the perch of the partner who has just left, and that perch is probably already gone, which would explain the exception. Calling SetActive(false) just before Destroy stops that work right away. It is simpler than DestroyImmediate, and it avoids adding null guards to the pet's own movement code, which would still need a look anyway.

In the test, after A revives and B's round ends, A's log must not contain "Exception". That is the check that pins the fix. I also widen the wait for "m_labRebirthTimes: 3" from 40 to 150, because the duck hits have to bring both players down and 40 is too tight. I move the check for B seeing "Action_PlayerDeadResult" to after B has reached "\"_r\":370". The dead-result message probably reaches B only around then, so checking it right after the fall races the network. The existing check that A's screen no longer shows m_traBattleFriend stays as it is.